Playback mode has no tests, and it misbehaves. Stepping through the queue can skip or repeat tracks. After the queue is cleared, a newly queued track does not start the queue afresh. Replaying a track from the played list can show the wrong title in the status bar. Playing results, queueing, moving to the next track, clearing and replaying should all work correctly. Tests should pin this behaviour, and the download tests and the new playback tests should share their setup.

The download tests currently set themselves up through a private Buscar. It resets the settings, sets only ruta to a temp folder, opens the window and waits for "Resultados cargados", so the mode is whatever the default is. Playback tests need the same setup with modo set to "rep". Copying the helper would make the two copies drift apart, so I will move it into the shared helper module and take the mode as an argument. The folder becomes optional, defaulting to "0", probably the setting's usual value. Clicking a result row (focus it, then raise OnMouseUp with the left button through Lanzar) is also needed in both files, so that moves too. The download tests then call the shared helpers with "desk" and their folder and keep their assertions.

In Form1, the Timer3 step bumps kola_actual before calling reproducir. The index probably already moves elsewhere, so the queue drifts; that still needs a check. limpiar_Click empties both lists but leaves kola_actual pointing past them, so it must reset to 0. repcola_SelectedIndexChanged sets mp3 but not nombre, so the status keeps the old title. The tests should check the status text "Reproduciendo  " plus the title, the player URL and the playing state. They should cover queue order across a track's end and the next-track button, and check that a fresh queue starts at its first track once the last track has ended and the queue is cleared.